The vehicle-details code no longer builds against the updated Tire and Transmission types. The rear-tyre load passes a named constructor argument that Tire no longer has, and the summary text assumes Transmission.GearRatios is still a plain double array. It needs to compile again. Loading vehicle files of every minor version and the summary string listing engine code, cylinder count and gear ratios must behave exactly as they do now.

The loader builds the rear tyre for files of minor 10 and above with `new Tire(reader, masterTireData: true, tireCorrectionFactorsLookup)`. C# binds named arguments by parameter name, so once Tire's parameter is called `includeCorrectionFactor` this call no longer resolves. I pass `includeCorrectionFactor: true` and keep the same value, so rear tyres from minor ≥ 10 files load as before. The front tyre call passes `minor >= 9` by position, so the rename does not affect it. Older files keep using the default `Tire(tireCorrectionFactorsLookup)`. The pulley branch for minors 8 to 10 does not change.

In the summary builder, `double[] gearRatios = Transmission.GearRatios` fails because GearRatios probably now exposes a read-only sequence instead of an array. I could loop over GearRatios directly. Copying it with `ToArray()`, and adding `using System.Linq`, keeps the local and the loop as they are and works whatever concrete collection the property returns. With no ratios, nothing is appended, the same as an empty array today. A test should load a minor 10+ file and check that the rear tyre matches the current result. It should also check that the summary string lists the gear ratios in order, each after ", ".